The validation that rejects For Each Grid Row loops nested on the same grid step gets confused when loops are nested. When an inner loop closes, the wrong grid step can be treated as closed. Depending on how the step names sort, a legitimate later loop is rejected or a real same-grid nesting slips through. Closing a loop should always release the most recently opened grid step.

The check keeps open loops in checkSteps, an MFSortedList keyed by grid step. Each "*FOR" adds its step after the duplicate test that throws WorkflowValidationException. Each "*GFR" removes checkSteps.GetKeyByIndex(checkSteps.Count - 1), on the assumption that the last index is the most recent push. A sorted list orders entries by key, though, not by insertion. So the last index is the step whose name sorts highest. Take an outer loop on a step that sorts after the inner one. Closing the inner loop then drops the outer step and leaves the inner one marked as open. After that, reusing the outer grid inside the outer loop goes unflagged, and a fresh loop on the inner grid is wrongly refused.

I will keep checkSteps for the duplicate lookup and add a Stack<string> openSteps that records the order of pushes. "*FOR" pushes onto both, and "*GFR" removes openSteps.Pop() from checkSteps. Sorting or scanning the list by index cannot recover insertion order, so a second structure is the simplest route. A "*GFR" with no open loop still throws, now from Pop instead of GetKeyByIndex(-1), and still lands in the unexpected-error path. The file probably needs a look to confirm System.Collections.Generic is imported. A test should nest an inner loop on a step that sorts lower than the outer step, close the inner loop, and check that reusing the outer step is rejected while reusing the inner step is allowed.